The host's scripting procedures can be run, but the windows for managing them do not exist: asking for the procedure list or the procedure editor just throws a "later issue" exception. Users need a window that lists the procedures in the host's procedures folder and lets them create, edit and run one. They also need an editor for a procedure's parameters (name and default value) and its steps (an action and its settings) that saves the procedure as its .sqb file. Both windows should respect the scripting licence the same way running a procedure does.

Right now `WorkflowHost.ShowProcedureList(owner, modal)` and `ShowProcedureEditor(jobPath, owner)` both throw `NotImplementedException`, and the file's header comment says the windows belong to a later issue. Only `RunJob` works, behind the host's licence check. A host that offers procedure management gets an exception as soon as a user opens it. So both entry points need real windows, and the header comment needs rewording to match.

The first question is where procedures live. The list has to look somewhere, and a new procedure has to be saved somewhere. I'll add a `ProcedureFolder` property: a "Procedures" folder under the writable app-data path that `Folders.GetWritableAppDataPath` gives for the host name. It falls back to default options and "JalnoNix" when no options or host name are set. That pulls in `Simple.FileFunctions`, and `System.Windows.Forms` is needed for the windows themselves.

Both entry points should meet the scripting licence the way `RunJob` does. I'll put that in one small private helper. When the licence is refused, it logs a warning through `Diag.Warn` and, only for an interactive host, shows a message box. The entry points then return without opening anything: the list shows nothing, and the editor returns false. I won't build the check into the windows themselves. Constructing them directly should stay possible, so tests can drive them without the licence. For the list, modal use disposes the window after `ShowDialog`; non-modal use just shows it with the owner.

The list window is a `ListBox` of `.sqb` file names without the extension, sorted case-insensitively, with New, Edit, Run and Close buttons. Double-clicking an item also edits it. Run goes through `WorkflowHost.RunJob` rather than running the procedure directly, so the licence check and the procedure's own parameters apply exactly as they do elsewhere. It reports success, "did not complete", or the error message. After a successful edit, the list refills and selects the procedure that was saved. `Procedures`, `Selected`, `Fill` and `Run` are public so a test can use the window without clicking. A missing folder simply gives an empty list.

The editor shows two grids. Parameters map to the procedure's PARAMETER elements (name attribute, inner text). Steps are one column per attribute, seeded with the usual step settings, and any other attribute found in the file adds its own column, so loading and saving loses nothing. The edge cases shape `Save`. An empty path means a new procedure, which needs a name that is a valid file name. A path that doesn't exist yet is a new procedure that will be saved at that path. Any path makes the name box read-only. Parameter rows with a blank name are skipped, empty cells are not written, and every step needs an action. `Save` returns an empty string or the first problem it found, and it writes nothing when there is a problem. For a new procedure with an empty path it creates the folder first, then sets `JobPath` to the saved file so callers can find it.

Tests should check several things. The licence refusal should come back through the host's client when the licence is off. Below the check, the list should fill from a folder in sorted order. An editor round trip should keep parameters and extra step attributes. Save should refuse a missing or invalid name and a step without an action. A new procedure should land in the given folder with `JobPath` set.